Sending a change, add or delete request for one or two editable items is clumsy today: callers must wrap them in a collection first. Callers want to pass the items directly as arguments so that single-item edits read naturally, with the same message sent either way.

The three request messages, EditableItemsChangeRequest, EditableItemsAddRequest and EditableItemsDeleteRequest, each take only an executor and an IEnumerable<IGuiEditableItem>, forwarding both to the EditableItemsMessage base. Anyone holding one item has to build an array or list around it. I am adding a params IGuiEditableItem[] constructor to each class, also forwarding to the base, since an array already satisfies the base's IEnumerable parameter. This keeps the existing enumerable overloads, so no current caller breaks. Overload resolution probably still picks the IEnumerable form when a sequence is passed, but I should check that a List<T> of concrete items doesn't slip into params as a single element.

The helper class is moving the same way, with single-item RequestAddItems and NotifyItemsChanged overloads and extension-method forms, so both fit together. Tests should check that one item, several items and an existing enumerable all reach the same item set on the sent message.